The radio network editor crashes in three everyday cases. A "config me" request arrives while no radio network pack is loaded. "Copy" is used on the message box while it is empty. "Copy all" is used on the ping checker results while they are empty. These should be handled quietly: skip the network lookup or copy nothing, and keep the application running.

When a config-me request is handled, the code records the MAC address, IP address and time in configMeHistory. It then loops over _radionetworkPackExplorer._RadioNetworkPack.RadioNetworks to match objects. If no pack has been opened, _RadioNetworkPack is probably null, and the loop throws a NullReferenceException. Both copy handlers pass the text box contents straight to Clipboard.SetText. That method rejects a null or empty string with an exception, so copying an empty _messageBox or _pingCheckerResult crashes the menu action.

The smallest fix is a guard in each place. I put a null check on _RadioNetworkPack before the foreach, so the history entry is still added and only the network lookup is skipped. For the clipboard handlers I check string.IsNullOrEmpty and do nothing if it is true, rather than clearing the clipboard or catching the exception. Code after the loop that uses the pack probably needs a look for the same null risk. Tests should cover a config-me request with no pack loaded and both copy actions on empty text, and confirm that nothing throws.